Writing back an AMENITY result with texture images on fails for a sloped amenity. Such an amenity has no working planes, so the image-height lookup throws and no image is placed. The image should be placed in the amenity's own plane, the same way it is for a level amenity.

When the image height is worked out, the code first uses the working plane for room.CalculationType if WorkingPlaneHeights has one. If not, it uses the ROL height for ROLDF and the DD height for every other type except None. That last branch expects a DD key to exist. A sloped amenity has no working planes at all, so that lookup throws and the write-back stops before any image is placed. I'll add a branch, checked after ROLDF and before the general fallback, for room is Amenity. It adds the amenity's own CalculationHeight minus Face.Vertecies[0].Z, so the offset is measured from the first vertex of the face. I'll also update the comment so it lists this case and says why it is needed.

I think this is better than adding working-plane entries for sloped amenities, because that could affect other code that reads them. A test should write back an AMENITY task on a tilted garden. It should check that the raster image lands in the amenity's plane, 1 mm above it as for a level amenity, and that the legend colour bands sit at the expected heights up the slope.